The Spectator script carries some clutter that makes it harder to read than it needs to be. The instant look-at routine declares a rotation variable, sets it to zero, overwrites it right away and leaves stray blank lines. SetFavourite names its parameter with an unclear abbreviation, and the idle and cheer clip swaps hold the override controller in a local that is used once. I want this tidied so the code reads plainly, with no change in behaviour.

Right now LookAtTargetInstant reads transform.localEulerAngles, declares newRotation as 0, assigns it -targetAngle, and only then writes it into localEulerAngles.y before assigning the vector back. The zero start and the separate variable add nothing, so I'll write -targetAngle straight into localEulerAngles.y and keep the comment about the sign flip shared with the smooth turn. The read-modify-write of the Euler vector has to stay, because Unity returns localEulerAngles as a copy and a field on a temporary can't be assigned. In SetFavourite the parameter pd becomes player. It's a rename inside the method, and I'll make sure favourite and SetTarget(player.transform, false) both use the new name. Named-argument callers of SetFavourite elsewhere in the project still need a look, though positional calls won't care.

In NewIdle and CheerWithDelay the AnimatorOverrideController local is only used once, to swap the "Idle" or "Cheer" clip, so I'll index GetAnimatorOverrideController() directly. In CheerWithDelay the swap has to stay before the WaitForSeconds yield, as the comment says, so the clip is in place when the crossfade starts. That call is still made once per swap, the same number of times as before. I'm not touching the cheerAnimationnames indexing. Nothing observable changes, so a test only needs to confirm that the instant look sets y to -targetAngle, that SetFavourite stores the player and turns toward it gradually, and that the Idle and Cheer clips are replaced before they play.